While a batch operation runs over the selected items, the background worker stops and waits on the UI thread every time it updates the progress dialog and when it marks the run complete. A busy or blocked UI thread therefore stalls the whole batch. The worker should keep processing, with progress and completion still shown correctly.

Right now the task's loop calls Application.Current.Dispatcher.Invoke to set dialog.CurrentNumber and dialog.Name for each item, and calls it again at the end for dialog.SetCompleted. Invoke is synchronous, so each item waits for the UI thread to run the update. If the UI thread is busy, or is itself waiting on something tied to this work, the batch slows down or hangs. The comment says this waiting is deliberate, so that i does not move on before the lambda reads it.

I plan to use BeginInvoke, which posts the update and returns. The closure then runs later, when i has probably already advanced, or reached _SelectedItems.Count, which would index past the end. So I copy i and _SelectedItems[i].Name into locals before posting. SetCompleted is posted the same way, and cancelled runs still return before reaching it. A test should check that the dialog ends with the last item's number and name and is marked completed, and that a stalled UI thread does not slow the worker.